The report code in the server no longer matches the shared query-manager definitions. The REID person-mode enum now has a single "on" value, not the many report-specific names each report used. The query-manager types also need to be reached as members of a class, not as a namespace. Because of this, the reports that build camera pools for person re-identification do not compile. This report also needs a way to tell whether two person events carry the same upper and lower clothing colors. The reports should build again and pick the REID-enabled cameras the same way.

This report builds searchCameraPool by filtering pluginConfig.lstActivateCamera on REIDPersonMode == REIDPersonMode.Activated. It imports AICameraServer.Modules.QueryManager as a namespace. The sibling reports each test a different member (Identify, SEARCH_FROM_PERSON, UsePersonSimilarity, SEARCH, YES). That suggests the enum has been collapsed to a simple on/off. QueryManager is now a class whose nested types these reports use. A plain using directive cannot import a class, so I switch to using static AICameraServer.Modules.QueryManager. I compare against REIDPersonMode.On, as the other reports do. I keep the filter logic itself as it is instead of adding per-report modes back.

I also need a helper that compares clothing colors between two person events. CustomTag is a hex string that packs a person_v1. I parse both tags with ulong.TryParse and NumberStyles.HexNumber, then load them with SetUInt64. I return a tuple: lower match (LowColor1 and LowColor2 both equal) and upper match (UpColor1 and UpColor2). I use TryParse and not ulong.Parse in a try/catch like the new license-plate processor. If either tag fails to parse, both results are simply false, and no exception reaches the caller. It is static because it reads no instance state.

The other reports need the same import and enum fix. Some also move gender checks to GENDER.NONE; that needs a look here too. A test should check these cases: both tags equal; only upper colors differ; only the second color of a pair differs, which must give false; and a malformed or empty tag, which must give (false, false).